A work-order edit made offline reaches the server after a restart but never leaves the on-device save queue. Every later restart sends it again and overwrites changes made on the server since then. Once the server accepts a queued save, it should leave the queue and not be sent again.

While loading killed saves, the code creates a SaveManager, calls SendQueuedSavesToSynchronizationManager, and then reads the same queue back with GetQueuedSaves so the loaded data shows pending edits. That send happens during the load, before the cached data is in place and DataLoaded runs. The completion callbacks of those saves update LocationContext, which is probably still unset at that point. The server gets the save, but the callback that should remove it from the queue cannot do its work. The entry stays in SaveQueue.data and goes out again on each restart, overwriting newer server values.

My fix is to keep the read-back where it is, since the loaded data still needs the pending edits, and to move the send to just after DataLoaded, where LocationContext is set. I am not adding a guard inside the callbacks, because that would hide the ordering problem instead of fixing it. Moving the call, rather than copying it, keeps each save sent once per load. I still need to check whether other load paths that return early should also flush the queue.

A test should complete a ticket offline and restart. It should then check four things. The server shows the ticket closed, and the queue file no longer mentions the ticket. A title changed on the server afterwards survives another restart, with no crashes.